Near the toner-status code, the two lookup tables shared by all four cartridges have vague names. One table holds the byte masks that mark a cartridge as low, out or past out. The other holds the control-panel element and alert text that go with each mask. Their current names suggest ink levels and generic text, so readers misread what the tables hold and how their rows pair up. I want names that say plainly what each table contains, with the comment above them kept in step. How toner alerts are detected or reported must not change.

Inside the try block, the method queries the consumable current-state object for each cartridge. The cyan, magenta and yellow reads use suffixes "2.0", "3.0" and "4.0", and there is a matching black buffer. It then builds two parallel jagged arrays. Each row of `ink_values` is a pair of a `(sbyte)SnmpDefs.kTWO` and a mask: `kLOW_MASK`, `kOUT_MASK` and `kPASTOUT_MASK`, in that order. Each row of `text_values` pairs `ApplianceDefs.kTONERCONTROLPANELSTATE_ELEMENT` with an alert string: `kALERT_LOW`, then `kALERT_OUT` twice. For each cartridge whose `authenticateCartridge` call returns true, both tables go to `decodeByteResults_AddTextInfoElement` along with that cartridge's state bytes and its text-info object.

The trouble is only in the names. `ink_values` holds no ink values. It holds state masks, each paired with `kTWO`, whose role I can't tell from this method; it is probably a position or length the decoder uses. `text_values` says nothing about the fact that each of its rows answers the mask row at the same index. The comment above the tables explains that pairing, but it has to use these same poor names. A reader who skims the four call sites sees "ink values" and "text values" and has to read the decoder to learn what is going on.

I'll rename the locals to `stateMasks` and `stateTexts` and reword the comment to match. Both names carry "state", which ties them to the consumable current-state data being decoded. The shared stem also hints that the two tables go together. I thought about a bigger change: merging the two arrays into one table of mask/text records so the index pairing can't drift. That would change the parameters of `decodeByteResults_AddTextInfoElement` and any other callers it has, which is far beyond a naming fix. I also leave the per-cartridge buffers such as `black_ink_data` alone. Those really are the raw state bytes for one cartridge, and renaming them would widen the change for no gain in clarity.

Because these are locals, only this method refers to them. The rename touches the two declarations, the comment, and the four call sites for black, cyan, magenta and yellow. Nothing outside the method has to change. I'll still search the file for any leftover mention of the old names in comments, since a stale name in prose is exactly the confusion I'm trying to remove.

The main thing that must not move is row order. Low pairs with the low alert, and both out and past out pair with the out alert. Even a careful rename could reorder rows by accident or merge the two out rows. I'll keep the initializers exactly as they are apart from the variable names. The `authenticateCartridge` gating, its arguments, and the empty catch of `System.Exception` stay untouched.

A test should pin down behaviour that a rename must not change. For state bytes that match the low mask, the toner element should get the low alert. For the out mask and for the past-out mask, it should get the out alert in both cases. When the check on a cartridge fails, nothing should be added for that cartridge. A test that feeds each colour its own state buffer also confirms that all four call sites still pass the renamed tables in the right argument order.